If setting up the task scheduler fails while the TaskChecker is being constructed, the rest of construction is skipped, including creating the change management schedule. The checker should still finish constructing, with the failure logged, so that scheduling can recover later.

Right now the TaskChecker constructor logs its DEBUG "Begin" line and then calls InitializeTaskChecker() directly. Any exception from that call unwinds the remaining construction steps, so changeManagementSchedule is never created. There is probably an outer handler, but it would only log after those steps have already been skipped. So one failed scheduler setup leaves the checker missing parts it needs later.

I'm wrapping only the InitializeTaskChecker() call in its own try/catch. It logs at ERROR with the exception message, following the existing "Error::TaskChecker:..." format, and then construction continues. I'm keeping the catch narrow rather than widening any outer handler, so real failures in the later steps still surface as they do now. The catch relies on the scheduler being rebuilt later. I still need to check that such a rebuild path exists and copes with a half-initialized scheduler. A test should force InitializeTaskChecker to throw, then assert that the constructor completes, changeManagementSchedule is non-null, and an ERROR entry is logged.